The store's delete calls in MailService's local folder-deletion path still use the old `partition:` named argument. The store API now names that parameter `folderId`, so those calls no longer match it. Deleting a folder locally should remove the folder record and, depending on its kind, the calendar events, contacts, tasks or notes it holds. It should keep working against the store as it is now defined.

In the folder-deletion path, each folder in `toDelete` has its content cleared by `DeleteFolderContentLocalAsync`. Then the folder record is removed with `Store.DeleteAsync<FolderItem>(Collections.Folders, f.Id, partition: f.Id)`. The content helper switches on the folder kind. For Calendar, Contacts, Tasks and Notes it calls `Store.DeleteManyAsync` with `StoreQuery.By("FolderId", folder.Id)` and `partition: folder.Id`. The store side is being reshaped, and probably `partition` becomes `folderId`. C# named arguments bind by name, so these five call sites stop compiling. The fix is to rename the argument at each site and leave the values as they are. The folder's own id stays the scoping value in every case, and the filter on "FolderId" does not change. The branch above Calendar in the switch passes no such argument, so I leave it alone. I could switch to positional arguments, but keeping the name makes it clear that the value is a folder id. For the folder row itself that is the folder's own id, which reads a little oddly but is what was passed before.

Other callers that still pass `partition:` probably exist elsewhere and need the same rename. The compiler will point them out. A store test should pin down the behaviour. After deleting a folder of each of these kinds, no items with that FolderId remain, the folder record is gone, and items in other folders are untouched.